In the gradation sheet, clicking a check box while several rows are selected should apply one state to every selected row. The clicked box's current value decides that state, so a mixed selection ends up uniform. Today the grid's displayed check marks do not reliably match what is stored on the objects after such a click. The clicked row in particular can show the opposite of its stored value. Users then see one thing and render another. After a click, every selected row's box and its stored parameter should agree, and this should hold for repeated clicks in either direction.

Right now the click handler decides the new state from the clicked cell's value. It writes that value into every selected row's check box cell, the clicked one included, and then calls ToggleCheckBoxes to notify listeners. The grid then runs its own check box toggle on the clicked cell, which probably flips that cell a second time. That leaves the display and the stored value out of step. There is a second problem in the other click handler. It returns early when IsCurrentCellInEditMode is true, but a check box cell is edited without an editing control, so that test catches check boxes too. I plan to key it on EditingControl being non-null instead.

The fix is to stop fighting the grid. I will leave the clicked cell to the grid's own toggle, whose commit already stores the value for every selected row. The other selected cells get the new value only for display, written inside SetIsLoading(true/false) so those writes are not treated as edits. The explicit ToggleCheckBoxes call goes away. I considered keeping the manual write on the clicked cell and suppressing the grid's toggle, but that duplicates the commit path rather than relying on it.

The test has to drive a click the way Windows does. The helper needs an x offset so it can hit the centre of the check box column, where the glyph sits. It should also set Cursor.Position, since the handler's bounds check probably reads the real cursor. MouseClick has to come before MouseUp, which I believe is the order WinForms raises them in. The test selects the two pencil material rows, A on and B off. It clicks B's box, then A's. After each click it asserts that both stored params (GetInt(10, 0, 0)) and both grid cell values equal the expected state: all on after the first click, all off after the second.